Opening a bin in the test harness means doing three things: build the piece, put items into its container, and mark it in use. Today that sequence is written twice. The test class has its own private helper for it, and the console driver repeats the same steps inline after building each hammer piece. The two copies can drift apart, and any future caller has to copy the ritual a third time. The harness itself should provide "open this bin with these items" so that the tests and the console driver both use the same definition.

Right now `Host.Build` only instantiates the hammer piece's prefab and returns its `Container`. The test class wraps that in a private `Open(pieceName, params (string, int)[] items)`, which adds each item through `ObjectDB.Items[name]` and then calls `SetInUse(true)`. The top-level console code does the same steps inline, using a `List` and `ForEach`. So the way "a player opens a filled bin" is simulated lives in two places. Nothing outside these two callers seems to need a bare build without opening it, but that is worth confirming before `Build` goes.

I'll move the test's helper into `Host` as `Open`, keeping the same signature, and delete `Build`. Two other options come to mind: keep `Build` and add `Open` beside it, or make the console call into the test class. Keeping both leaves a half-step that callers could misuse, because a built bin that was never marked in use won't show the panel. Tests are the wrong place for the console driver to depend on. Because the parameter is a `params` tuple array, the console's parsed `items` has to become an array (`ToArray` instead of `ToList`) so it passes straight through. `Host.Start` takes the names as a sequence, so it should be unaffected.

In the tests, every `Open(...)` call becomes `Host.Open(...)`. The empty-items case must still work: `Open("Recycle Bin")` with no tuples still has to produce an open, empty bin. I'll add a short comment on `Open` saying it mirrors what the inventory screen does. The existing tests already pin the behaviour: the panel shows and the button is named correctly on open, Trash clears only the bin opened last, and Recycle yields `("Wood", 23)` for 20 stones plus 3 axes and leaves an empty bin empty. They should pass unchanged.